When a sheet's data model reports which rows are used, building the list of icons for a conditional-formatting icon filter walks rows incorrectly. It can stall on a row or check rows past the limit. Every used row in the range should be visited exactly once.

Today, when useNextNonEmpty is false and useRowUsed is true, row is reset to startRow before the scan. Inside the loop, the row-usage branch asks rowUsage.IsRowUsed(row) and moves row forward only when the row is unused. A used row falls through with row unchanged, so progress past it depends on whatever follows that branch. Nothing in the branch compares row with rowLimit before the lookup, so IsRowUsed can be called at or beyond the limit.

I will make this branch step the same way every time: increment row first, then skip only while row is still below rowLimit and unused. Used rows and the limit then fall through to the shared handling. Because the step now happens before the check, the reset to startRow has to go, or startRow itself would be skipped. That only works if row already starts one before startRow, which I still need to confirm. A test should cover gaps of unused rows, a used first row and a used last row, check that each used row's icon is collected once, and check that the scan ends at rowLimit.